When a recorded video's upload gets back a failure reply instead of the usual data, the video share page stays covered by its mask, and the play button cannot be reached. The page should become usable whatever the upload answers. When no link comes back, the shares should simply send an empty link. A test should cover a failing upload answer on the capture content.

In UIManagerController's upload coroutine, the video mask is lifted only on the success path. There, after parsing the reply, it reads jsondata["data"]["shareUrl"] and ["webFileUrl"] and only then calls SetVideoMask(false). A reply like {"status":"fail"} has no "data", so the lookup throws inside the coroutine, and SetVideoMask(false) is never reached. A transport error only logs, so the mask probably stays up on that path too. I'll move SetVideoMask(false) to right after the yield, before the error check, so every path lowers it. I'll also guard the link lookups with ContainsKey("data") so a failure reply sets no link and does not throw. I'm choosing this over a try/catch around the parse because a reply without "data" is an expected case, not an exception. The shares then go out with whatever link is held, which should be empty. That still needs a look in ShareVideoCanvasManager.

For the test, CaptureTests' Run needs a way to run on a copy of the capture content with app.example/api/social/sharedVideo replaced. ActivityTests already copies a content folder inline to do this, so I'll lift that into App.WithAnswer and have both test classes call it. The test records a video, stops, lets a few frames pass, and then asserts that maskImage is inactive and PlayBtn is active.